The root round-trip test theory covers more than it should. Besides the model classes that are roots under their own key, it also runs Airport, Waypoint, the navaid kinds, every enum and every procedure segment kind. Those are IDatabase entries, segment kinds and enums, which are meant to be exercised as roots in the rule tests. The duplication makes the theory long, blurs what each test file is responsible for, and its summary wrongly describes the set. I want the theory limited to classes that are roots under their own key, with documentation that says where the rest are covered.

Today the Roots dictionary mixes three kinds of entries. There are plain model classes such as Database, DatabaseMain, DatabaseNode, Runway, Helipad, Com, Aircraft and the two KeyValuePair shapes. There are IDatabase implementations: Airport, Waypoint, Marker, Vor, Ndb, Airspace and WeatherStation. And there is a long run of enums, from SurfaceType through AirspacePointType. RootNames also walks the segments of the first procedure in Samples.Airport() and yields each segment's runtime type name. Because those names are not dictionary keys, ModelTypeComesBackAsRoot needs a fallback: TryGetValue first, and on a miss a Single lookup over the same segments.

The problem is scope. The old summary says "knownTypes less the drawing, surrogate and type-relation types", and the method's summary says IDatabase entries go through key 43 and segments through 61. So those entries are not really roots under their own key. They are serialized through a shared polymorphic key, and enums are a separate concern again. The intent is for the rule tests to cover these as roots, just as drawing, surrogate and type-relation types live in their own test classes. I still need to confirm in RuleTests that every IDatabase entry, every segment kind and every enum removed here is actually exercised there. If one is missing, removing it here quietly drops its coverage.

I am narrowing the dictionary rather than, say, splitting it into a second theory in this file. A second theory would keep the duplication and leave two places to maintain per type. I am also not keeping the segment fallback. Once segments leave RootNames, every name the theory receives is a Roots key, so ModelTypeComesBackAsRoot can simply call Roots[name](). That also removes an odd failure mode: a typo in a key used to fall into the segment search and fail with a confusing Single error. Now it throws a plain KeyNotFoundException, which is clearer.

The remaining entries stay untouched, including Runway, Helipad and Com, which still come from Samples.Airport(), and the Aircraft-related ones from Samples.Aircrafts(). Samples.Airport() is still needed for those, so no sample helper becomes unused because of this. Samples.Waypoints() and Samples.Navaids() may no longer be referenced from this class, but other tests probably still use them. Nothing needs deleting in Samples.

Both doc comments need rewriting. The class-level summary on Roots should say it holds model classes that are roots under their own key. It should point readers to RuleTests for the IDatabase entries (key 43), the segment kinds (key 61) and the enums. It should point to DrawingTests and TypeRelationTests for the drawing, surrogate and type-relation types. The Job 8 summary on ModelTypeComesBackAsRoot should drop the key 43/61 remark, since those no longer pass through it.

Behaviourally, the theory should still round-trip every remaining sample through Copy and compare with RoundTrip.AssertEqual. The count of theory cases shrinks. Each remaining case should pass exactly as before, because its sample factory and assertion are unchanged. I will run the whole test project to make sure the cases moved out of this theory still appear, as rule tests, for the types that matter.